Placeable devices (locker, campfire, generator, sandbox, spotlight, barbed wire, signal shell) can be held in the hand, but nothing lets the player set one down from there. The install button never appears and there is no way to place the item. Holding one of these devices should show the install button. Pressing it should put the device on the ground a short way in front of the player, facing the way the player faces, and use the held item up. This makes devices usable straight from the hand.

The held item is driven by Weapon, which subscribes to UIPlayDirector.OnFire, OffFire and BackFire and only knows how to shoot, fell or swing. Nothing reacts to UIPlayDirector.OnInstall, and nothing tells InstallButton to show itself, so a held device is dead weight. I want Weapon to recognise a device by its id. That means the five ids SceneItemInit already attaches logic to on restore, plus barbed wire 500608 and the signal shell 500604. If the id matches, Weapon subscribes to OnInstall. I keep the subscription conditional so that pressing install while holding a gun or axe does nothing. I unsubscribe in OnDestroy so that switching items leaves no stale handler.

On install I place the device 2 units along the player's forward vector through SceneItemInit.InstallToolItem. I pass only the player's yaw so the device stands upright. I then call PlayerInfo.AttackFPSUseView, which I expect to use the held item up; that still needs a check. While a device is held, Update keeps InstallButton.mInstance.onInstall set to true. OnDestroy sets it back to false, but only if the button instance still exists, since it may already be gone when the scene is torn down.

Other pieces have to move with this. InstallSaveDataControl should record the new device's position and rotation. SceneItemInit should keep placed devices in their own list, away from the loot refresh. Barbed wire's damage has the wrong sign and needs fixing. Tests should check several things. A held campfire installed by the button and lit with Flint should be saved where it was set down, and equipment and bag should both end up empty. Barbed wire set before the guard zombie should let two fire axe hits kill it. Every kind of device should survive a world refresh and be saved exactly once.